When a stick deflection curve is saved, the check for whether the fourth point differs from the third compares the vertical fourth point's travel distance against the horizontal third point's. Curves can be saved wrong or miss a point. Each axis should be compared only against itself.

The condition decides whether the curve has a distinct fourth point, which the comment links to the three-point save case. If it does, the code adds an Id 4 entry to curves.Points.Horizontal when none exists. Three of the four comparisons pair an axis with itself. The vertical travel-distance check is the odd one: it compares VerticalPoint[3].TravelDistance against HorizontalPoint[2].TravelDistance. As a result, a vertical curve whose fourth point truly matches its third can still count as different, because the horizontal third point sits at another distance. The reverse also happens: a real vertical difference is missed when it happens to equal the horizontal value.

The fix is to compare against VerticalPoint[2].TravelDistance, so the check matches the other three. Nothing else needs to change. A test should use asymmetric curves: a horizontal curve with three points and a vertical curve whose point 3 equals point 2, and the reverse case. It should check that the fourth-point branch runs only when one of the axes actually has a different fourth point.